The archive check that rejects directory, reparse-point and non-regular entries in an update package uses bare hex masks and an unneeded cast, so its intent is hard to read. It should state those attribute checks by name while rejecting exactly the same entries as today.

Today the check pulls the Unix file type from the top half of `entry.ExternalAttributes`, casts it to uint, and accepts only 0 or 0x8000. It then tests the low DOS attribute bits against the literals 0x400 and 0x10. A reader has to know those are the reparse-point and directory flags. The uint cast adds nothing, because `ExternalAttributes` is an int and the `is not (0 or 0x8000)` pattern works the same on an int.

I'll drop the cast and write the masks as `(int)FileAttributes.ReparsePoint` and `(int)FileAttributes.Directory`, which are 0x400 and 0x10. That keeps the values identical and documents the intent. I prefer this to introducing local constants.

One edge case is when the high bit is set, as with a symlink mode of 0xA000. The shift is then arithmetic and can leave a negative value, but the 0xF000 mask strips the sign bits. So mode still comes out as 0xA000 and is still rejected.

Tests should confirm that a plain regular-file entry passes. They should also confirm that entries with the directory bit, the reparse bit, or a non-regular Unix mode such as a symlink still fail with "archive_path".